The auto-closing plugin for delivery orders no longer compiles against the front API version it now targets. The order, delivery and item status values it compares against, and some namespaces it imports, have different names or are gone. The plugin should build again and keep doing what it does now. It should skip orders that are already finished and handle paid orders that are on the way, delivered, cooking or cooked, following the plugin configuration. Nothing in its rules should change.

The handler reads the delivery orders and keeps only those whose Status is not OrderStatus.CLOSED and which are paid. It then decides whether to mark an order as auto-closing. It checks DeliveryStatus.STARTED and DELIVERED against the config flags IsClosingOnWayStatus and IsClosingDeliveredStatus. It also works out isCooking and isCooked by asking whether every item has OrderItemStatus.COOKING or COOKED. In the API the plugin builds against now, these uppercase members do not exist. The statuses are exposed as OrderStatus.PrintedCheque, DeliveryStatus.OnWay and Delivered, and OrderItemStatus.Printed and Cooked. The Resto.Front.Api.UI using is probably not needed by anything in this handler, so I drop it.

I change each comparison to the member the current API offers and leave the logic around it alone. That means the same filter chain, the same config checks and the same MarkAsAutoClosing calls. The worker that runs the same "not finished, paid" filter has to use the same status, so both places stay in step. The extensions file also carries a using that probably needs removing. The mapping is not fully one-to-one by name: CLOSED becomes PrintedCheque and COOKING becomes Printed. I still need to check that these mean the same stage of an order, so that the existing Russian comments ("не закрытые", "готовится") stay true.

Per the existing comment, an order with no items counts as both cooking and cooked, and the cooking branch then decides alone. That stays as it is. A test should pin down several things. An order in PrintedCheque status is left out of the filter. OnWay and Delivered orders are marked only when their config flag is on. An order whose items are all Printed goes down the cooking path, and one whose items are all Cooked goes down the cooked path.